The payroll client checks server results for success in several inconsistent ways. Different screens compare Fehlermeldung against different enums and members: eFehlermeldung.OK, LohnResult.FehlermeldungEnum.OK, LohnResult.eStatus.Ok, DataLohnFehlermeldung.eFehlermeldung.KeineFehler, and LohnResultXamarin.eFehlermeldung.OK. The success check should compare against the single success value of the result's own error enum, LohnResultXamarin.eFehlermeldung.KeinFehler, everywhere. Then every dialog, including the Bradetec annual planning import and ETRL update, decides between error and success the same way and matches what the server reports.

In the Bradetec annual-planning model, the import path and UpdateEtrl both call WebApiLohn.Execute. Each then compares result.Fehlermeldung against an unqualified eFehlermeldung.OK, twice. The first comparison decides whether to show a MyBridalorAlert with the code and WertString01. The second decides whether to show the success alert. The comparison target is the problem. Across the client the same property is compared against several enums: eFehlermeldung.OK, MyGlobalEnums.eFehlermeldung.OK, DataLohnFehlermeldung.eFehlermeldung.KeineFehler, LohnResultXamarin.eFehlermeldung.OK, and others. The success member of the result's own enum is LohnResultXamarin.eFehlermeldung.KeinFehler, so I qualify every check against that.

I could keep a local alias or a using that resolves eFehlermeldung. The fully qualified name is clearer and leaves no doubt about which enum is meant, so I use it. The KeinZugriff branch and other known-error switches in other files already use LohnResultXamarin.eFehlermeldung, which confirms this is the right type.

I keep the behaviour of these files otherwise unchanged. The import path still reads result.Fehlermeldung in the success check without a null test. UpdateEtrl still guards both checks with result != null, so a null result shows neither message. Many other models need the same edit, and the remaining call sites probably need a search for leftover .OK and KeineFehler comparisons.

A test should pin down three things. A KeinFehler result shows only the success alert. Any other code shows the error dialog with WertString01 appended. A null result in UpdateEtrl shows nothing.